The inventory tests open the inventory by finding a "Canvas" object and activating its "Inventory" child directly, and they toggle the contract view on the panel itself. The tests should instead open the inventory and its contracts view the way a player does, through the main menu, so they exercise the real UI path.

Right now OpenInventory calls GameObject.Find("Canvas"), looks up the "Inventory" child, activates it by hand and returns its InventoryPanel. Its comment says it opens the tab "as the nav bar does", but it skips whatever the nav bar actually does. That ties the test to a scene hierarchy name, and it can drift from real behaviour. The contracts test has the same problem because it calls panel.ToggleContractPanel() directly. I'll open the tab through MainMenu.Instance.TogglePanel(NavBarTab.Inventory) and then locate the panel with FindObjectOfType<InventoryPanel>(). That is not tied to the hierarchy, and it is probably fine because only one inventory panel should be active. I'll drop the comment, since the code now really goes through the menu.

For contracts I'll call MainMenu.Instance.ToggleInventoryContracts() instead. The existing assertions then confirm that this menu path brings up the contract_5 element with a count of 2 and hides the locker cards. One thing still needs a look: FindObjectOfType ignores inactive objects, so TogglePanel has to activate the panel synchronously before the lookup, or the helper returns null.